The hint-granted dialog after a lucky-chance movie ad fetches its title, message and OK text by bare numeric codes (409, 410, 101). These magic numbers are hard to read and easy to mistype. The lookups should use descriptive names, with the dialog text and behavior unchanged.

In the HintPointByMovieAdsLuckyChance branch, the code adds one hint item with AddHintItem. It then builds the message by formatting TextData.Text(410) with null, null and the current HintItemCount, and shows an info dialog titled TextData.Text(409) with a TextData.Text(101) button. Nothing explains what those numbers mean. Some of the same codes appear in the shop, daily bonus, tutorial and clear dialogs, so a typo in any one place would bring up the wrong string with no warning.

I'm switching to the named TextData.Label overload: HintAddedDialogTitle, ClearHintAddDialogMessage2 and OK. The other callers use the same names, so every call site stays consistent. The label values still need to line up with the old codes, or the shown text changes. I keep the format arguments exactly as they are, since the message text expects the count in slot {2}. A test should check that each label resolves to the same string that 409, 410 and 101 gave before.